The recording-page alert test fails when more than one alert window is open at once. Raising "disconnect" and then "runscript" can leave an earlier alert form alive. The test should click the alert it just raised, so the connect/disconnect behaviour is checked reliably.

Right now the test raises an alert through `page.RaiseAlert` and then picks the form to click with `Application.OpenForms.OfType<AlertForm>().Single()`. That only works if exactly one `AlertForm` is open. After the first click, the "disconnect" alert may still be in `OpenForms`. Another test may also have left one behind. In either case, `Single()` throws because the sequence has more than one element, and the test fails for a reason that has nothing to do with the connect button text. Probably the alert control now keeps or stacks forms differently, which is why this started to fail.

I'm switching both lookups to `Last()`. Open forms are listed in the order they were opened, so the most recently raised alert comes last. That is the one each step means to click. I'm using it on both calls so the two steps behave the same way. The assertions on `connect.Text` ("Connect", then "Disconnect") and on `IsConnected()` stay exactly as they are, and they are still what proves the click reached the right alert.